The console's "trigger" command sends OnTriggerEnter even when one of the objects is inactive or its collider is disabled. Real physics would never fire in that case, so scripted tests can show behaviour the game can't actually produce. The command should mirror physics and report when no trigger happens.

Right now the "trigger" case calls SendMessage("OnTriggerEnter") on the first object, passing the second object's Collider. It then reports "X was entered by Y" no matter what state either object is in. A disabled collider or an inactive object in the hierarchy still gets the message, or still acts as the intruder, so the console lies about what the game can do. I'll move this into its own static helper next to Send and Set, so the switch stays one line per command. The helper fetches both colliders. It checks activeInHierarchy on both objects and enabled on both colliders. If any check fails it returns a "no trigger" message instead of sending anything.

One edge case remains. If either object has no Collider, GetComponent returns null and reading enabled throws. Before, the old code simply passed null along. That probably still needs a null check. A test should cover each of the four disabled or inactive cases: each must produce no OnTriggerEnter and the "no trigger" text. The normal case should still deliver the other object's collider.